The shared game fixture for the InfiniteRunway tests is tied to whichever test-runner thread happens to construct it. It runs the game's frames there, and after a later step MonoGame may regard another thread as its UI thread. When test cases run on different runner threads, or other tests create and dispose their own graphics devices, the fixture's frames end up on a thread that does not hold the game's GL context, and tests fail or crash depending on scheduling. Fixture-based tests should behave the same no matter which thread calls Step, and exceptions from a frame should still reach the test that triggered it.

Today the fixture constructor sets MonoGame's private `Threading._mainThreadId` to the current thread, looks up the internal `Threading.Run` method, creates the `TestGame`, and pumps `Step` until `Game.Done`. `Step` calls `Game.RunOneFrame()` and then invokes `Run` to drain the work queued for the UI thread. Everything happens on whatever thread called the constructor or `Step`. With xUnit that thread is not fixed: the constructor and each test may run on different pool threads. The GL context the game made belongs to the construction thread, so a frame run from another thread draws without that context. The comment in the existing code also says the window loop breaks once another test's device is disposed. That is why frames are pumped by hand in the first place.

The cause is that the fixture does not own a thread. I want one dedicated background thread that builds the game and runs every frame. A `BlockingCollection<Action>` serves as the queue, and the thread consumes it with `GetConsumingEnumerable`. `Step` becomes a synchronous hand-off: queue the frame, wait on a `ManualResetEventSlim`, then rethrow any exception. The rethrow uses `ExceptionDispatchInfo` so the test sees the original stack trace. I could instead grab a `SynchronizationContext` or use `Task.Factory.StartNew` with a custom scheduler, but a single consumer thread is simpler and guarantees that the GL context stays on one thread. I set the thread's `IsBackground` to true so it does not keep the test host alive.

MonoGame's main thread id is a static, and other tests' devices probably overwrite it for their own threads. Setting it once at construction is therefore not enough. I need to reassign `_mainThreadId` to the game thread at the start of every frame, before `RunOneFrame` and the `Run` drain. The reflection lookup moves inside the game-thread action along with `Game` creation. That means `Game` can no longer be a readonly field assigned in the constructor. It becomes a property with a private setter, and `mainThreadId` and `runUIThreadWork` become non-readonly fields.

Edge cases: an exception during construction on the game thread must surface from the constructor. The same `OnGameThread` wrapper handles that, because it captures the exception and rethrows it after `done.Wait()`. The wait handle is disposed after `Wait` returns, which is after the worker's final `Set`, so disposing it is fine. A nested `OnGameThread` call made from the game thread itself would deadlock. No current caller does that, but I have to keep it in mind. `Dispose` probably ought to complete the queue and dispose the game on its own thread. It needs a look to see whether it touches `Game` directly.

A test should call `Step` from a thread other than the one that built the fixture and confirm that the frame runs without a GL error. It should also call `Step` after another test has created and disposed its own graphics device, and check that an exception thrown inside a frame reaches the caller of `Step` with its original type.